The mesh editor has four faults. Splitting a polygon with the divide tool can silently drop the region's last vertex, so the regions no longer cover the whole block. Editing the first empty row of the points grid and leaving it blank still adds a point at the origin. The "retaining wall in blocks" template builds block tops at the wrong heights and the result will not mesh. And after the editor has held a reference image and is closed for generation, a repaint of its canvas can fail. Each of these should behave correctly and be covered by a regression test.

The divide-polygon code in Form_GenerazioneMesh builds the first new region from the cut's two new points, then appends the original vertices from index VP4 to the end of r.IDPoints. That tail is guarded by VP4 <> r.IDPoints(0), which compares an index with a point ID. When the first vertex's ID happens to equal VP4, the tail is skipped and the last vertex is lost. The check should be against 0, the index at which the tail would wrap to the start. I will reproduce this with the six-point, two-region block, a cut from (4, 5) to (4, 8), and an assertion on the resulting IDPoints and on the total element area of 80.

Fg_Points_AfterEdit either replaces an existing point or calls Punti.Add for any row past the end. An edit that leaves the row blank still adds a point at (0, 0), because ValR of an empty cell is probably zero. I only want to add a point when either cell of that row holds something after the edit. I compare Convert.ToString of each cell with "" and do not test whether the value is zero, because a typed 0 is a real coordinate. Existing rows keep their current behaviour, so blanking one still sets that point. The test types Nothing into row 7 of the block and expects exactly six points.

In Form_Template, the blocks of the retaining wall use (H2 * i) + 1.0F as each block's top instead of H2 * (i + 1). AggiungiConControlli also takes y As Integer, so fractional heights are rounded. Its duplicate search then fails to merge shared corners, or merges the wrong ones. I widen y to Single and give the top edges H2 * (i + 1), so that neighbouring blocks share their points. I also need to check that the other callers of AggiungiConControlli still compile and behave the same once the parameter is Single. The test picks that template through CB_Tipologia, generates with the template's defaults, and expects seven regions and a non-empty mesh.

On FormClosing the editor stops its updater thread and disposes immagineRaster, but keeps the reference and datiImmagineRaster. A paint that arrives while generation is running, with Form_Loading up, can still reach the disposed image. Setting both fields to Nothing after disposal lets the paint path skip the image. I still need to confirm that the paint path checks for Nothing before drawing. The test assigns an ImmagineRaster through ImgRiferimento, holds on to Canvas1, and calls DrawToBitmap on it when Form_Loading appears. Any exception is caught and then asserted to be Nothing.

The existing test inlines the grid typing, the deferred button click and the dialog-closing timer. Four more tests need the same steps, so I am pulling them into helpers. Blocco types the block into the grids. Premi clicks a button through BeginInvoke, because Mono does not run nested ticks. Genera runs GenerazioneMesh under TimerDialoghi, closes every window but Form_Loading that the step function does not take, and any after that, and returns how many it closed. GeneraBlocco builds on Genera for a new project: it types the block and runs the test's own work on the first editor tick, then presses B_Genera on the third. The delay lets the updater thread show the edits first, because FormClosing waits for that thread. It can also run a callback when Form_Loading appears. The original test becomes a single GeneraBlocco call, and its later assertions are unchanged apart from the final check on altre, which goes.

Every test asserts that no other dialog was closed. Otherwise an error box raised during generation would be closed quietly and the test would still pass. The template test tracks its own steps: first it opens the template, then it confirms tipologia 4, then it presses generate. It accepts both Form_Template and the editor as windows it handles.